Several methods in PlayerData assign a value to a local variable that is then used exactly once, on the very next line. Examples are the locale switch, seeding and updating ranking entries, and the daily first-login video gacha check. These throwaway locals make short methods longer and harder to scan. They should be folded into their single use, with no change in behaviour, and the same should be done in nearby save code.

In SetPlayerLocale-style code, PlayerData looks up a LocaleConfig into a local and then passes its gameLocaleId to Language.SwitchLanguage. Ranking setup builds a RankingData into a local named playerData and adds it to rankingDatas. The score update builds a rankingData local and adds it under fbid. GetFirstLoginVideoGachaShownToday copies DateTime.Today into today before comparing it with firstLoginVideoGachaDate. Each local is read exactly once, directly after it is assigned. Inlining them is a pure readability cleanup. The order of evaluation is the same in every case: the dictionary lookup, the constructor call and the DateTime.Today read still happen at the same point, before the call or comparison that consumes them.

I am keeping the scope narrow. I am not turning the if/return true/return false in the gacha check into a single return expression. I am also leaving the rankingSorted.Add next to the new entry and the SaveManager calls as they are, so the review stays trivial. One name needs care: the local playerData inside a PlayerData method reads confusingly, and inlining it removes that. SaveManager has the same pattern in two places, the RankingRewardData loop and the Application.systemLanguage switch, so I am inlining those as well for consistency. No behaviour changes, so existing tests around locale switching, ranking lists and the gacha-shown flag should pass unchanged. If there are none, a test that the rankings hold the same entries after an update would cover it.